The actor's shadow caster tints the actor by the ground light, but it has no way to be told when the actor's model is actually loaded. So it cannot pick up the model's materials and base colours. The actor should take on the ground-light tint once its model appears, without tinting the shadow itself.

The shadow caster already refers to actorMaterials and actorMaterialColors, and the updates tint those materials by the ground light. The bRefesh flag marks that a refresh is needed. Nothing fills those arrays at the moment the model becomes available, though. I want a public entry point that whoever finishes loading the model can call. Gathering materials at Start would miss models that arrive later. The entry point walks the renderers under transform.parent, skips the caster's own renderer so the shadow is never tinted, and collects every material from each renderer. It stores each material's current colour as the base, so the tint is applied to the original colour and does not build up on top of earlier tints. It then sets bRefesh so the next update applies the tint.

One catch is that r.materials creates instanced copies. Because I take the colours after that call, the stored bases match those instances. Calling this a second time would recapture colours that are already tinted, so the caller should call it once per model. A test should check two things: the shadow's own material is left out, and the base colours equal the untinted originals.